After a new deductee is saved, the form clears it for the next entry and also forces the date of birth and "with current employer" date pickers back to today. Those dates should not be overwritten, so that entering another deductee or closing the form behaves correctly.

In the branch that runs after a new deductee is saved, the form empties the text fields and rebuilds objDeductee with a fresh ClsDLDeductee. It fills txtDetucteeCode with MaxRecptCode plus one, then sets DTP_DOB.Value and DTP_WithCurrentEmplr.Value to DateTime.Today. Today is not a sensible default for either field, and certainly not for a date of birth. The comment in the update branch says the closing step validates these dates and they are not copied back. So writing today into the pickers probably leaves values that closing validation rejects, or that it reads as the user's own edits.

I drop only those two assignments and leave the pickers holding whatever they had. I don't add a different default, which would just be another value closing has to cope with. The code reset, field clearing and update branch stay as they are. I still need to check how closing reads the pickers, because after a save the form keeps the previous deductee's dates until the user edits them. A test should save a new deductee, then confirm that neither picker has changed to today and that the form closes without a spurious date validation error.